The short exception dialog's Open(Exception) shows nothing. It returns OK at once, so users never see the error. It should show the innermost exception's message in a modal dialog. Its send button should then open the full details of the exception that was passed in.

Right now z4exceptionSForm.Open ignores its argument and returns DialogResult.OK without building a form. The form also has m_ex, which btnSendEx_Click passes to z4exceptionForm.Open with the title "오류상세 보기". Nothing ever sets m_ex, so that button would pass null. The helper GetFirstException already walks InnerException down to the deepest exception, so the pieces are there but unconnected. I'll have Open create the form, keep the original exception in m_ex, put GetFirstException(ex).Message into txtErrorDesc, and return ShowDialog's result. The summary shows the root cause, and the send button still hands the outer exception to the details form. I'll also correct the misleading comments.

The existing tests assert Open returns OK without any dialog, and they use a throwaway subclass. Those need replacing. A new test should drive the modal form and check that txtErrorDesc reads "inner" for an outer/inner pair. It should click btnSendEx, check that the details form receives "outer", then close with btnOK and expect OK.